The startup form has redundant type casts in its icon and image code. The call that builds the information dialog casts the resized exclamation icon to Bitmap. Several toolbar buttons wrap the result of an icon's ToBitmap() in an explicit cast to Image before assigning it. These casts make already long lines harder to read and are likely flagged by the compiler or analyzers as unnecessary. The code should read cleanly without them. Behaviour must not change: the same images reach the same dialog and buttons, and failures are handled the same way.

When AppState starts, it builds a MessageDialog before the registry lookup. The dialog's last argument is the system exclamation icon, resized to half of StandardIconSize and cast to System.Drawing.Bitmap. Later, inside a try block, it sets the images for ConfigButton, FolderButton, DocsButton and LaunchButton. Each one calls IconCache.GetIcon on a path under Application.StartupPath, calls ToBitmap(), and wraps the result in a cast to System.Drawing.Image. HomepageButton, AboutButton, WebsiteButton and SupportButton already take Image.FromFile directly with no cast.

ToBitmap() returns a Bitmap, and Bitmap derives from Image. A cast to Image is therefore an implicit upcast. It does nothing at run time and only adds parentheses and noise to the line. Removing it from those four assignments gives the same result, and they then match the Image.FromFile lines around them. The try/catch around the block stays as it is, so a missing icon is still handled the same way.

The dialog argument needs more care. Dropping the cast to Bitmap is only correct if ImageHelper.Resize already returns a Bitmap, or if the matching MessageDialog constructor parameter accepts an Image. I still need to check both signatures. If Resize is declared to return Image and the parameter is Bitmap, the cast is a real downcast and has to stay, because the code would not compile without it. If the types already line up, the cast is redundant and only adds length to a line that is already very long. I am not touching the StringLookup.Get or EnvInfo.GetText calls, the dialog button and icon options, or the size arithmetic.

This is purely a readability fix, so there is no new behaviour to test. The important check is that the project still compiles, which proves the Resize and constructor types agree. It does not confirm that overload resolution for MessageDialog picks the same constructor as before. A quick manual run should still show the exclamation image in the dialog and the icons on the four toolbar buttons. Any existing startup tests should pass unchanged. I also want to confirm that the analyzer warnings for these lines are gone.